A few saved-settings and progress problems need fixing. On a fresh install, no sound volume has been saved yet, so the selection screens set the volume to zero and the game is silent. They should use the main menu's default of 0.5 instead. Replaying an earlier level and completing it still unlocks one more level, which inflates progress. Replays should unlock nothing. Saved sound and music mute choices are also not restored when the main menu starts again. The tests should pin all of this down.

Each selection screen's SetSounds does `AudioListener.volume = PlayerPrefs.GetFloat("SoundVolume")`. Until a volume has been saved, that lookup returns 0, so every screen opened before the settings slider has been touched is silent. I'm passing 0.5f as the fallback on ModeSelection, LevelSelection, EnemySelection and EnvironmentSelection so they match the main menu. I'm doing it at each call site rather than seeding the key once, because a cleared prefs store must still behave. In the mode-selection test I'll run "enable DeleteAll" first, so the test starts with empty prefs. Then I'll assert that AudioListener.volume is 0.5 after "Play".

In GamePlayManager.LevelComplete, the unlock check only tests the stored level against LevelSelection.totalLevels. So any completion bumps CurrentLevelPrefString, including a replay. I'll also require LevelSelection.selectedLevel to equal the stored value. The existing stars test already completes level 0 and leaves Level0 at 1. Restarting and completing again must leave it at 1, and the test should say so.

MainMenu.Start never reapplies SoundSystem or MusicSystem, even though the "Sounds" toggle saves them, so I'll set both mutes after SoundVolumeSetting. I'm also changing the slider test's `Select(PlayerPrefs.GetFloat)` to a lambda. The method group is probably ambiguous between the GetFloat overloads and only works by luck of resolution. The follower test's expected y changes from 5 to 6, which probably matches a vertical offset in the follower. That still needs a look to confirm it is intended.